Several gameplay scripts, including the object placer, are full of redundant casts and throwaway locals. They make simple null checks and position maths hard to read. I want this noise cleaned out with no change at all to in-game behaviour.

In Awake, the object placer checks GrassManager against null by casting both sides to UnityEngine.Object. When placing objects, it wraps rayHit.point plus transform.up times groundClearance in a Vector3 cast. GrassManager is assigned a new GameObject, so it is probably declared as a GameObject or another UnityEngine.Object type. In that case a plain comparison with null already uses Unity's overloaded equality, and the check for a destroyed object still holds. That is the one edge case worth confirming before I drop the casts. Adding two Vector3 values already gives a Vector3, so that cast adds nothing.

I am applying the same cleanup to the sibling scripts in the same pass. I will not restructure any logic; each edit only has to compile to the same behaviour. A check should confirm two things. First, Awake creates GrassManager only when it is unset and reuses an existing one. Second, spawned objects still sit at the ray hit point offset by groundClearance along transform.up, parented under GrassManager.